The property-item API that the chart drawing tools use to build their property grids has been renamed. Call sites are also being brought onto one consistent set of names. Until now, different tools used different spellings for the same thing, such as `SortOrder` in some tools and `sort` in others. This tool still uses the old member names: `SortOrder`, `ComboItems`, `hiddenProperties` and `PropertyItem.getProperty`. It needs to move to the current API so that it builds again. Its property grid must look and behave exactly as it does today: the same ordering, combo choices, hidden-field linkage and colour handling on apply.

Right now this tool fills its property list with `PropertyItem` objects. The left and right ray checkboxes are both derived from `RayMode`, and `RayDirection.Two` checks both of them. Then come a ray-style `LineStyle`, the level font, the `LableColors` colour pair, a `fib.display.variants` combo and a `chart.tools.label.labelLocation` combo. Each item gets an explicit sort position. The display-variant combo also names the label-location item as one it hides. In `callBack`, each value is read back by name through `PropertyItem.getProperty` and written into the tool's fields.

The trouble is the member names on `PropertyItem`. The ordering is set through `SortOrder` here, but the tool that uses `rayType` spells the same thing `sort`. The combo entries go through `ComboItems`, the hidden list through `hiddenProperties`, and the lookup through `getProperty`. The shared class is moving to one set of names: `PropertyOrder`, `ArgAsObject`, `HiddenNames` and `Find`. This file has to follow.

I considered leaving the old names in place as aliases. That would let this file compile untouched. But having two spellings for one concept is exactly how the tools drifted apart, so I would rather update the call sites. That makes this a mechanical rename. Every value stays put: the positions 10, 11, 12, 33, 34, 13 and 31, the property key strings, the combo entries and their integer values, `DefaultIndex`, `EnabledValueList` and `Enabled`.

A few spots need care. `HiddenNames = { "chart.tools.label.labelLocation" }` is a collection initializer, not an assignment. It only works if the new member is a readable collection that is already constructed and has an `Add` method, so I still need to check its shape. `ArgAsObject` receives a `ComboItem[]`, and the name suggests an object-typed slot. I need to confirm that the combo editor still recognises the array when it arrives that way, or the drop-downs would come up empty. `Find` must keep the contract of returning null when nothing matches, because every read in `callBack` depends on that null check.

The order of reads in `callBack` must not change. The pair writes `ForeColor` and `BackColor`. After it, `billet.backgr` and `property.chart.tools.fibretr.fontcolor` are read again, and they win when present, so reordering would change the final colours. The font cast and the ARGB int casts stay unchecked, exactly as now. Beyond this file, the other drawing tools need the same renames, and the `rayType`-based tool also has one of its `LineStyle` initializer members renamed. Anything else that still calls the old names probably needs a search across the project before building.

A test should build the property list and check that each item keeps its order value. It should also check that the display-variant combo still carries four entries and still names the label-location item as hidden. Then it should feed a list back through `callBack` and assert the round trip for `RayMode`, `FibonacciLvlsDisplayVariant` and `FibonacciLvlsLabelLocation`. It should cover colour precedence in both cases: with only `LableColors` present, and with `billet.backgr` and `fontcolor` present too. Finally, a lookup for a missing name should still leave the current fields untouched.